A few local variables in the workspace and document storage code have names that read like leftovers or clashes rather than descriptions. There is a serializer called `json2` sitting next to the `json` string. There is an encrypted buffer called `sealed2`, and a memory stream called `headerMs`. Anyone reviewing the save and document-header paths has to stop and work out what each one holds. I'd like these locals to have descriptive names that say what they contain. Behaviour, on-disk format and error handling must stay exactly as they are. This is a readability cleanup only.

Right now `Validate` builds a `JavaScriptSerializer` with `MaxJsonLength = MaxState` and `RecursionLimit = 64` and stores it in `json2`. It sits right beside the `json` parameter it parses, so it looks like a second JSON string rather than the thing doing the parsing. In `Save`, the sealed bytes from `Encrypt("workspace", plain)` go into `sealed2`. That value is then passed to `Commit` for the current file and, on bootstrap, for the backup. In the document-writing path, the header is built through a `MemoryStream` named `headerMs`, which is then encrypted under `"header/" + id`. None of these names is wrong, but each is a trailing digit or abbreviation that explains nothing. The digit on `sealed2` is probably there because `sealed` is a C# keyword, and that is unclear from the code itself.

I'll rename them to `serializer`, `sealedState` and `headerStream`. These match the type or role of each value and the surrounding vocabulary: the comments already talk about the workspace state and the header layout. I considered `@sealed` to keep the short word, but a verbatim identifier is noisier than a plain descriptive one. `sealedState` also pairs naturally with `plain` in the same declaration. For the stream, `headerStream` fits the existing `writer` and `header` names better than a type-suffix abbreviation.

Every rename is local to its method, so I only need to update each use within the same scope. In `Validate` that means the `DeserializeObject` call. In `Save` it means the `Encrypt` assignment inside the try block and both `Commit` calls under the gate. In the document path it means the `BinaryWriter` constructor and the `ToArray` call. The `finally` that clears `plain` and the catch blocks that wrap `ArgumentException` and `InvalidOperationException` into `InvalidDataException` stay as they are. So do the bootstrap and `Recovered` logic and the header field order. I'll check that none of the new names shadow a field in the class; `serializer`, `sealedState` and `headerStream` probably don't, but it needs a look before compiling.

Since nothing observable changes, a test should pin down existing behaviour rather than anything new. Saving, then loading, should return the same JSON. A first save with no current file should produce both current and backup. Non-object JSON should still raise "A workspace object is required.". A stored document's header should still decode to client id, name, timestamp, size and content length in that order.